In the method that matches a creditor from an EFRSB notice against a claim in the creditors' register, the claim parameter is named with the single letter `c`. That makes the matching rules hard to read and review next to `creditor`. Give the parameter a descriptive name so the comparison reads clearly. The matching behaviour must stay exactly the same.

`CompareCreditors` takes a `Participant creditor` from the notice and a `CreditorClaimRow2 c` from the register. It returns true on the first of these that matches: a non-empty INN equal to `CreditorINN`, a non-empty OGRN equal to `CreditorOGRN`, or a non-empty OGRNIP equal to that same `CreditorOGRN`. Failing those, for a person with a non-null `Fio`, it builds the name with `ParseName` and compares it exactly against `CreditorName`. The logic is fine. The trouble is the one-letter `c` sitting beside `creditor`, which makes every condition read like "creditor vs c" rather than "notice creditor vs claim". I rename the parameter to `claim`, which matches the method's own doc comment about comparing with a claim in the register.

This is a local rename of a private method's parameter, so no call site changes. Callers pass arguments by position, and I should quickly confirm none uses a named argument `c:`. I change nothing in the conditions, their order, the empty-string guards or the case-sensitive name check. Tests would be purely regression: the existing matching cases for INN, OGRN, OGRNIP, and person name should still pass unchanged.